Several game scripts, icyBuilding among them, cache their own Transform or GameObject in one-letter fields such as A, T and G. These names say nothing about what they hold, so the scripts are hard to read and maintain. Each cached field should get a name that says what it is.

In icyBuilding, Start caches transform into a field named A. Dead later reaches the collider through A.transform.collider and turns it off. Nothing about the name A tells a reader that it is the script's own Transform. The same pattern shows up across the enemy bullets, cannon shells, MapMove and Boss_Aircraft, where G holds the GameObject and A or T holds the Transform. I'll rename these fields to myTransform and myGameObject everywhere. A single shared convention reads better than picking a different descriptive name per script.

The change is a pure rename. Assignments still happen in the same Start or Awake methods, and every use site updates in step. Dead keeps the redundant .transform hop on the cached Transform, so it still ends up on the same collider. Because the fields are private or default-access, nothing outside each class should refer to them, though the other renamed files still need a check for stragglers. No behaviour should change: a compile plus a quick play-through showing that buildings, bullets and the scrolling map act as before is enough.